Local variable and parameter names across the FunctionUnit wrapper classes are inconsistent for the same roles. The string buffer passed to native formatting calls is called `sb` in one place, `string_output` or `string_outputSummary` in others. Address values are called `pAddress` or `pDeviceAddress`, and native pointers are called `ptrDevice` or `ret`. This makes the wrappers harder to read and compare. A reader can mistake a pointer for a status code, or an address for a pointer. The request is for uniform, role-describing names with no change in behaviour or public API.

In PdeviceAddress, the internal constructor takes its wrapped struct as `pDeviceAddress`. `toString` names its `NortavioStringBuffer` `sb`. The factories `createRs232Address` and `createRs485Address` build a local called `pAddress`. Every string-formatting method in the sibling wrappers follows the same pattern: a using block around a `NortavioStringBuffer`, a native call with the buffer's `Ptr`, a check against `FunitErrorCode.Ok` that throws `UnexpectedReturnValueFromNativeMethodException`, then `getString()`. Apart from the native function called and its first argument, the only difference between them is the name of the buffer. The `p` prefix on the address locals reads like a pointer, but these are managed wrapper objects around a struct, not pointers, so the name misleads.

I'm settling on `buffer` for every string buffer and `address` for address values, including the constructor parameter. These names state the role rather than the type or a Hungarian-style prefix. In the device-list wrapper, I'll rename `ptrDevice` to `nativeHandle`. In the HF mux `child`, I'll rename `ret` to `ptr`, because elsewhere `ret` always means the integer status code, and reusing it for an `IntPtr` invites confusion. In the UHF mux `currentOutChannel`, the out variable named `outputChannelCount` really holds a channel index, so it becomes `outputChannel`. That file's doc comment for `child` also says "current channel" when the method takes a given output channel, so I'll correct the wording too. I considered extracting a shared helper for the buffer-and-check pattern, but that changes structure, and this pass is meant to be rename-only.

All of these are locals or the parameter of an internal constructor, so callers are unaffected. Named-argument call sites against the internal constructor could break, and that probably needs a quick search to confirm. Behaviour must stay identical. In particular, `createRs232Address` still leaves the bus address at its cleared value, and the RS485 factory still stores the bus address unchecked. Existing tests of `toString` output and the factory fields should pass unchanged. Compiling the whole project is the main check.